The Update method in SantaShifter, which drives the tilt parallax for the Santa figures, is hard to follow. It uses throwaway names like x, value and vector, and it declares a variable on one line and assigns it on the next. I want clearer names that say what each value is, so the code can be maintained safely, with no change in how it behaves.

Update reads Input.acceleration.x into x. If that reading is within 0.05 of previousTargetAccX, it keeps the old target. Otherwise it clamps the reading to plus or minus 0.5 and stores that as the new target. currentAccX then eases a tenth of the way toward the target, and previousAccX records the raw reading. Each child of santaTransform is then moved from its original position by currentAccX times parallaxAmount times its local z. The logic is fine. The names are the problem: "value" hides that it is the target, "x" hides that it is the raw acceleration, and "vector" hides that it is a position.

I'm renaming x to accX, value to targetAccX and vector to position. I'm also folding the declaration of accX into its first assignment. Every expression, constant and comparison stays the same, including the strict less-than and the 0.1 easing. I'm keeping the existing comments because they still match. The fields are untouched, so nothing outside this method needs to change. A test, if one is written, should confirm that child positions for a fixed sequence of acceleration values are identical before and after the rename.